OASTags is spread over several partial files, and a separate FENREVELTags partial holds much of the same shared state. Fields such as ParametersArray, ParameterTypesArray and the Get Tags queue and slot dictionary end up declared more than once, and some copies are never initialized. Once these are one class it cannot build, and callers could hit null collections. Each shared field should exist once, already created.

This file declares ParametersArray, ParameterTypesArray, m_TagGetTagPropertiesQueue and the ReadOnly m_TagGetTagPropertiesSlots dictionary with no initializers. The FENREVELTags partial declares the same names, and there the queue at least is created with New. When that partial becomes OASTags, these copies collide as duplicate members. The copies here are also weaker: a ReadOnly dictionary with no initializer stays Nothing unless a shared constructor sets it, and I still need to check whether one does.

So I keep the declarations in the consolidated partial, next to the other initialized shared state, and drop the bare ones here. The exception is c_TagGetTagPropertiesTimeoutMs, which the Get Tags code in this file uses. It stays here and goes out of the central file. The other partials get the same treatment: I drop duplicates, and where the declaration I keep lacks New, such as m_Tags, m_TagReferencesForValues and the hashTableOf… dictionaries, I add it. I also need to search for code that assigns these fields elsewhere. A test should confirm the project builds and that a Get Tags properties request queues, waits and returns without a null reference.